In the multiplier window, the "apply to" choice (all, selected, visible) is not recognized when BluMultiplierFactorViewModel reads it back. Picking an option therefore has no effect, and the multiplier does not apply to the intended rows. The stored option values should match what the view model expects.

Right now uOptionAll, uOptionSelected and uOptionVisible are each defined with nameof, so their values are just their own identifier names: "uOptionAll", "uOptionSelected" and "uOptionVisible". The multiplier factor view model reads the apply-to choice back and probably compares it against other tokens. Those tokens are "SAME_ACCOUNT", "SELECTED_ROW" and "MODIFY_CHOOSE_CHARTCON". Because the stored name never equals any of them, the selection falls through. The fix is to give the constants those exact literal values. I'll add a short comment saying who reads them, so nobody later "tidies" them back into nameof.

I keep the constant names unchanged so callers stay intact. I still need to check whether any saved settings hold the old nameof strings. Those would stop matching after this change. I also need to check whether other code depends on the old values. A test should set each option in the window and confirm that BluMultiplierFactorViewModel resolves it to the matching scope.